In the attachment-saving code, the variable named `nameOfFile` does not hold a file name. It holds the path of the "AttachedFiles" folder under the main output folder, which every attachment is saved into. The misleading name makes the path-building and folder-containment checks harder to read and review. The variable should be renamed to say what it holds, with no change in behaviour.

The variable is built once as `mainFolderPath` plus a backslash (`Convert.ToChar(92)`) plus "AttachedFiles". When either `message.Attachments` or `mapiMessage.Attachments` is non-empty, the directory is created if it does not exist. In both attachment loops the variable is the base for `SavingAttachmentPath`. One loop appends the derived `str_AttName`, the other appends `item.Name`. It is also passed as the container argument to `IsInsideFolder`, and any attachment that fails that check is skipped. Because the name suggests a file, a reader can mistake what `IsInsideFolder` is being asked, or what `Directory.CreateDirectory` is creating. That is the only problem. I'm calling it `attachmentsFolder`, which matches what it holds and sits well beside `mainFolderPath`.

This is a pure rename. I won't change how the path is built, such as switching to `Path.Combine`, or touch the containment check, because either would change behaviour in a change meant to be cosmetic. All six uses need updating together: the existence check, the create call, and the path and `IsInsideFolder` argument in both loops. The compiler will catch any I miss. Other files are getting similar renames, but nothing outside this method refers to the local, so nothing else depends on it. No new test is needed. The existing behaviour to preserve is that attachments land in AttachedFiles and that paths escaping that folder are still skipped.